The "nothing checked" guard is copied into the signature validation, export and print actions of the invoice explorer form. Each copy ends the search state and shows its own message. That is easy to let drift apart. The form should handle this case one consistent way, with each action keeping its own message.

Today the signature validation routine checks LvFacturas.CheckedItems.Count = 0 itself. It calls EstadoInterfaz with BusquedaOff, shows _Msg_MensajeValidarFirma through _translator.Traduce in an information MsgBox, and exits. The export function and Imprimir repeat the same five lines, differing only in the message and in Exit Function versus Exit Sub. I'll pull that into one private helper on FrmExplorador that takes the ClsLg.V message and returns True when nothing is checked. Each caller then becomes a single line that exits early, and the order stays the same: state off first, then the message. A Boolean return keeps Exit Sub and Exit Function in the callers, which is simpler than throwing or passing a callback.

Edge case: the helper must return False without touching the interface state when at least one item is checked. The test side probably gains a shared Elegir helper in Ayudas, replacing local copies. Tests should pin down the BusquedaOff state and that each action names its own message when nothing is checked.